The servo wrapper class is very hard to read or review. Fields of the native controller structure are reached by raw byte offsets, such as the handle at 16, the link flag at 30 and the controller id at 68. The mode check compares against a bare 4. Loop counters and temporaries carry meaningless names like num, num2 and num3, so each method has to be decoded before anyone can reason about it. Please make this file readable, with meaningful names and named access to those fields. Behaviour must stay exactly the same: every return value, sign rule and side effect.

Today every method in this class treats the at_comRPU10 pointer as raw bytes. The shutdown path appears three times: in acf, close and Dispose. Each copy reads an int at offset 16 as a handle, closes it if it is nonzero, zeroes it, then writes zero to a byte at offset 30. init reads that same byte to set conected. online and ofline pass the int at offset 68 and the one at offset 16 to Module1.sz and Module1.ta, and they only do so when mode equals 4. Nothing in the text says what these offsets or that 4 mean. The channel loops all run ch from 1 to 128 over vIDtable, but they are written with num, num2 and num3, which hides which value is the channel, which is the virtual id and which is the angle.

The fix is purely about naming. Where the struct exposes the handle, link and controller id as fields, I go through ptr->handle, ptr->link and ptr->controller_id. I still need to confirm that at_comRPU10 declares those fields at offsets 16, 30 and 68, with the same widths: an int for the handle and the id, and a single byte for link. I also need to check that MODE_AIRSERVO_KOKORO really equals 4. If the layout or the constant were off, this would quietly change behaviour, so I check it before trusting the rename.

I am deliberately not naming the per-channel reads in getAngle (ch*56+82 and ch*56+72) or the pol*2+56 read in the method after readROM. Those need a channel record type with a confirmed 56-byte stride. That is a separate, riskier job than naming three scalar fields, so they stay as pointer arithmetic for now. Inside the loops I rename the variables to ch, virID, row, tenths and angle. I also drop the dead initialisations: num2 = 0U in updateALL and the zero-initialised locals in shutdown and getAngle. In init I assign the result of Module1.tg straight to atRPU instead of going through ptr3. The cast to void* on Module1.delete can go, because pointer-to-void converts implicitly, and so can the trailing return in Dispose. To keep naming consistent, the matching loader file also gets row in place of virIDtable.

Some details need care. In getAngle, virID is declared outside the do-while and assigned in the body. Because a do body always runs, the compiler accepts it as assigned at the sign check, and on the break path it holds the matched channel's value, as num3 did. angle loses its 0.0 initialiser, but both branches assign it before use. In setAngle, tenths is still a short, so the truncation and the negation still happen in short before homeAngle*10 is added. The unsigned subtraction in updateALL keeps its uint type, so wraparound behaves as before. The null-allocation path in init still reads the link byte on the result, exactly as it did with ptr3. Whether that path needs guarding is a separate question.

Callers should be unaffected, because no public signature changes.

For tests, I want to pin down the numbers the comments promise. setAngle with angle 12.34, multiple 1 and home 5.0 should send 173, or 50 - 123 = -73 for a negative virID. getAngle should turn raw 173 with home 5.0 into 12.3. It should give 0.0 for an unmapped n and -256 when there is no link or the raw value is -32768. A timer gap of 19 should give an fpsUpdate of 50. close, acf and Dispose should each leave handle and link at zero and conected false. online and ofline should return without calling anything unless mode is 4. A layout assertion that handle, link and controller_id sit at offsets 16, 30 and 68 would guard the rename itself.